Several test classes each have their own copy of the code that sets up a returning player: the tutorial done, the game saved and then restarted from that save. The copies have drifted apart in tutorial step, video-offer lock and how they save. Tests need one shared way to start such a player, with the differences kept as options.

The Game helper has Start and Wait but no way to start a returning player, so each test class writes its own. HealthTests, TimerTests and NavigationTests set tutorialStep to 5 and stamp lastAdsVideoWindowUse so the video offer's 5-minute lock applies. ServiceTests and TutorialTests use step 4. ReturningPlayer raises the level and leaves the offer to the test. NavigationTests saves through Engine.ApplicationQuit where the others run "pause". I'll add one static method on Game. It runs Start, clears firstTime, sets step 5, optionally stamps the video-offer time, runs an optional setup, pauses to save, and then calls Start(false).

The difference in video offer becomes a bool, and level or step changes go into setup. Setup runs after step 5 is set, so a setup that sets step 4 wins. ReturningPlayer's level increments now run after firstTime is cleared, not before. That order probably does not matter, but I should check it. NavigationTests moves from quit to pause. Tests should confirm that each suite still starts with no tutorial or offer taking its first taps.